In the supplier search dialog, the price column it sorts and filters on follows the tab's position, not the price type the tab stands for. When tab order and Tags differ, the list uses the wrong price. Also, the maker code passed in by the caller never appears in the maker box on load.

Get_List builds the column name as 仕入単価後 plus SelectedIndex + 1. The comment itself admits that the row read further down picks the column by the tab's Tag. So the two only agree when the tab at index n carries Tag n+1. If a tab is reordered, hidden or tagged differently, the query orders and splits Sno by one price type, while the selected row reports another. Or the named column may not be in the result at all. I'll take the Tag of tabStock.TabPages(SelectedIndex) so all three places use the same key.

The other route, renumbering the Tags to match position, would keep the fragile coupling, so I'm not doing that. I still need to check that every tab's Tag is set and is convertible by CStr. An empty Tag would give a bare 仕入単価後 and a broken query.

Separately, the load fills txt_商品 from m_Local.int商品CD but leaves txt_メーカー empty. I'll set it the same way from intメーカーCD. As with the product box, that gives "0" when the code was never set, so I should check how "0" affects the maker filter.

Tests should open the dialog with メーカーCD 12 and assert that the maker box shows 12. They should also check that each tab's list is ordered by the price column its Tag names.